The stocktaking test for the second warehouse only checks a simple case: a screw at 4 and a nut at 0. It never shows that stock in that warehouse reflects items sent to or received from outsourcing, or that a suspended sale is ignored. Those are the movements most likely to be counted wrong, and a wrong count would reach both the stocktaking grid and the form that opens afterwards on the same warehouse. The test should cover these cases so that a regression in any of them is caught.

Right now the test opens frmAnbar_Gardany, checks that the first row of warehouse one shows 7, switches cmbAnbar to the second warehouse, and expects "پیچ 4" and "مهره 0". It then enters a date and a counterparty. The follow-up form, which opens on "انبار دوم", expects "پیچ 4 5" and "مهره 0 " once Sh1 is included. None of the seeded data involves outsourcing or suspended documents, so the remaining-stock calculation is only tested against ordinary movements.

I plan to insert three tbl_F_Aglm rows for warehouse 2 through Company.Exec before the form is built, so they are there when the grid loads. The first sends one screw out as a tbl_BS_Tld line. The second receives two nuts back as a tbl_DS_Tld line. The third is a tbl_FF sale of three screws with Spnd_tbl_F set to 1. The sent screw should lower the screw count from 4 to 3. The received nuts should raise the nut count from 0 to 2. The suspended sale should have no effect, which is why the screw count is 3 and not 0. Each line uses unit 1 and financial year 1, so unit conversion does not come into it. Because every new row belongs to warehouse 2, the 7 for warehouse one should not change.

The rows point to ID_tbl_F values 1 and 2 without matching header records. I still need to check that the stock query reads tbl_F_Aglm directly and does not join to header tables that would drop these rows. Both the stocktaking grid and the follow-up form have to report the new figures, 3 and 2. Sh1 should stay 5 for the screw and empty for the nut, so the same stock source is tested in both places.